Entering the guild room farm via GoFacility currently proceeds even when the server rejects the facility entry request, so a failed request can still move the player into the farm. The farm entry should only happen on a successful server response, matching how the guardian room entry behaves.

Right now GoFacility bumps the ConnectCounter and calls CommonApi.GuildRoomFacilityEntry. The callback decrements the counter and then goes straight on: it records NetManager.inst.channelFieldNo into LastEnteredFieldNo and continues into the map switch with whatever room_uid, facility_infos and section_info came back. It never looks at the ServerApiResult. The existing comment even says the farm entry skips the check that the guardian room entry does. So on an error the client probably switches into the farm with bad or empty data and overwrites LastEnteredFieldNo.

I'll keep MinusCount first so the counter stays balanced either way. Right after it, I'll return early when the result isn't GAMEAPIRESULT_OK. That keeps the happy path unchanged and leaves the counter as the only side effect on failure. I'll also update the comment to describe the new behavior. Whether the guardian room path shows an error popup on failure still needs a look. If it does, the farm path may want the same later. A test should pin down that a non-OK result leaves LastEnteredFieldNo unchanged, causes no map switch, and still decrements the counter.